In the alliance and kingdom rank lists, rank badges and rank numbers sometimes disappear while scrolling. An item that last showed a top-three entry loses its number when it later shows rank 4 or below, and the reverse also happens. Each list entry should always show the medal icon for ranks 1–3 and the numeric rank otherwise, however items are reused.

The code that fills an alliance or kingdom row branches on `rank.m_rank`. For ranks 1 to 3 it sets the icon on the `_rank_sp` widget and deactivates the `_rank` text widget. Otherwise it sets the text and deactivates the sprite. Neither branch ever turns its own widget back on. The rows come from `m_ui_container[cur_tran]`, which probably means row transforms are reused. So once a row hides one of the two widgets, that widget stays hidden when the row is refilled with a rank that needs it. The fix is to make each branch explicitly activate the widget it uses before setting its icon or text.

I could instead reset both widgets to active at the top of the function and then hide one. Activating in each branch keeps the pair symmetric and avoids toggling a widget off and on again in the same call. Both the alliance and kingdom paths need the same fix. Any other list in this class that uses this hide-only pattern probably needs checking too. A test should fill one row with rank 2, then rank 5, then rank 1. After each fill, exactly the right widget should be active.